In the test scene, the hex board is centred on the origin, so its upper tiles sit where UnitControl places collected notes. Items and tiles then share screen space, which muddles clicks and checks on both. The board should sit entirely below those note slots.

The scene builds 19 hexes in five columns of 3, 4, 5, 4 and 3. Each tile's y is (columns[c] - 1) / 2 - k, so columns are centred on 0, and the middle column's top tile sits at y 2. That runs up into the area above y 1 where UnitControl probably keeps its note slots, so a collected item can land on top of a hex and its PolygonCollider2D. I will move the fixture, not the slots. The slot positions belong to UnitControl's own behaviour, and the scene is the piece that can bend.

A uniform offset of -1.5 on every y puts the highest tile centre at 0.5 and keeps all spacing the same. Adjacency between tiles, which AreaDisplay's neighbour logic depends on, does not change. The comment should explain why the offset exists. Other tests that hard-code hex positions or click coordinates probably need the same shift, which I still need to check. A test should confirm that every hex centre is below y 1 and that a collected note lands in its slot without overlapping any hex.